When a finished tournament is recorded in a player's winnings summary, the prize goes in unconverted in the tournament's own currency, while the buy-in is converted. Profit comes out wrong whenever the two currencies differ. The prize should be converted the same way.

Right now the helper calls OnFinishedTournament with playerData.Prize as it is. The buy-in is run through ConvertCurrencies from summaryData.Currency into psd.WinnningsSummary.TournamentsWinData.Currency and then multiplied by EntriesCount. The comment even says outright that the prize skips conversion. So one side of the result is in the tournament's currency and the other is in the summary's currency. For a tournament in a currency other than the summary's, winnings minus cost mixes units.

The fix is to convert the prize with the same source and target currencies as the buy-in. Doing it at the call site keeps OnFinishedTournament currency-agnostic. That matches how the buy-in is already handled, which is better than pushing conversion inside the win-data class. The prize must not be multiplied by entries; only the cost is. The same mismatch exists where PlayerWinningsSummary is built in the data model, so that spot gets the same treatment and its comment gets updated. A test should use a tournament whose currency differs from the summary's and check that both prize and cost arrive converted. A second test should confirm that a same-currency tournament gives unchanged figures.